Launcher entries whose path ends in an upper- or mixed-case extension, such as C:\SETUP.EXE, are not treated as applications. The extension check is case-sensitive, but Windows file names are not, so the same program is classified differently depending on how its name is spelled. This happens both when the saved list is loaded and when a new entry is added. Any .exe path should count as an application regardless of letter case.

Today IsApplication is never stored in the data file. It is rebuilt whenever entries are read back, and set again when a new entry is added. In both places it comes from comparing System.IO.Path.GetExtension(path) to ".exe" with plain ==, which is ordinal and case-sensitive. So ".EXE" or ".Exe" gives false, and the comment in the load loop even records this. Since Windows paths ignore case, that result is wrong. I'll switch both sites to String.Equals with StringComparison.OrdinalIgnoreCase. I'm choosing that over ToLower() because ordinal ignore-case avoids culture-dependent casing, for example the Turkish I. Extensions are ASCII, so ordinal is the right semantics. I'll also rewrite the comment so it describes the new behaviour. Paths with no extension still give false, because GetExtension returns an empty string there.

The two checks are duplicated, so both have to change together. Otherwise a loaded entry and a freshly added one could disagree. The load test should gain a third entry, "Setup" at C:\SETUP.EXE, and assert that IsApplication comes out false, true, true across the three entries. The reload after RewriteDataFile should then keep all three descriptions, with the slot after them, index 3, still null.